When a JWT claim is missing and the caller asks for a value type such as int or bool, the attribute lookup throws instead of falling back to the default. A missing claim should quietly give the default for every requested type, as it already does for reference types.

The lookup takes the first claim whose Type matches the name ordinally, or null when there is no such claim or no token. It then always passes that value to Convert.ChangeType with typeof(T) and the current UI culture. The comment says a null converts to null and falls through to the default, but that only holds for reference types. For a value type, Convert.ChangeType rejects null with an InvalidCastException, so the default path after the `is T` check is never reached.

I am adding a null check ahead of the conversion so a missing claim skips Convert.ChangeType entirely and reaches the default path for any T. I am also updating the comment to match. I prefer this to catching the exception, because catching would also hide real conversion failures on claims that are present. An empty or badly formatted value is still converted as before.

Tests should cover three cases: a missing claim with T as int, a missing claim with T as string, and no token at all, each landing on the default. A present claim should still convert using the culture provider.